Pressing the attack key or a skill key on the quick slot does almost nothing useful today. A skill always counts as level 1, plays no motion, and leaves the character stuck "attacking" with no way back to walking. Neither the plain attack nor a skill tells the server, so no damage comes back. Skills also ignore whether they are learnt, whether there is enough MP, and whether they are cooling down. I want attack and skill keys to behave properly: play the motion, notify the server, let me walk once the motion ends, and respect MP and cooldown.

Right now `UseSkill` just builds `new UsingSkill(skillId, 1)` and sets `gyCharacterLoader.isAttacking = true`. The level is hard-coded, no motion plays and nothing goes to the server. `PlayAttackMotion(type, index)` switches to `swingO1` or `stabO1` and sets `isAttacking`, but it also never notifies the server, and nothing in it ever clears `isAttacking`. So once a key is pressed the character can't move again, and the mobs never take damage because the server never hears about the attack. The key handler also needs a branch for the system key named "Attack" (keyType 0) that calls `PlayAttackMotion(0, 1)`, so the plain attack can be triggered at all.

I'll put the motion logic in one private `PlayAttackMotion(string motion, int skillId)` that both the plain attack and skills use. It changes the motion, then sums the `delay` of every frame of that motion in `/Character/00002000.img.xml` and schedules `StopAttack(skillId, true)` after that time through `StartDelayExecute`. Using the body's real frame delays is better than a fixed timer because each motion has its own length. I'm passing `true` to `GetJSON`, and I expect that makes the callback run before `time` is used. I still need to confirm that. I also need to check that a `StopAttack(int, bool)` overload exists next to the parameterless `StopAttack()` and that it clears `isAttacking`. The public `PlayAttackMotion(type, index)` keeps its signature, so existing callers still work. It now also sends skill 0, level 0.

The server message is command 102 with an int skillId, an sbyte skillLevel and the server time from `GyUtils.GetServerOnOpenTime()`. I'll put that in a small `SendUseSkill` helper so both paths send the same layout.

`UseSkill` now guards in this order. If `FindSkillItem` returns null, the skill isn't learnt, so it returns. If any quick-slot key bound to the skill already has a `CoolTimeMask` child, it returns. If the Wz level data has `mpCon` and the character's MP is below it, it returns. In each of those cases `usingSkill` is left untouched. Otherwise it uses the learnt `skillLevel` instead of 1. It plays `swingO1` only when `IsSkillHaveAttackMotion` says the skill has one, and it always sends 102.

For cooldown I'm keeping the state on the keys themselves. For each bound key it adds a half-transparent black image node carrying a `CoolTimeMask` with Wz `cooltime`, so what the player sees and the check itself can't disagree. A separate cooldown dictionary would be one more thing to keep in sync with the UI. `FindSkillKeys` walks `GlobalCache.KeyBoardCache` for keyType 2 entries whose content equals the skill id and looks each one up under `QuickIconPanel`. That way a skill bound to two keys cools down on both.

There are some edge cases. The level data may lack `mpCon` or `cooltime`; each check is skipped when its field is absent. A skill that isn't on any quick-slot key can still be used, because the key list is just empty. I still need to check that `CoolTimeMask` removes itself when the time runs out, or the key stays locked for good.

A test should bind Insert to 1221011 and LeftControl to Attack, with two mobs nearby. Pressing each key should send 102 with the right skill id and level and set `isAttacking`. Damage replies should show on both mobs, and the character should walk again afterwards. After the skill press the Insert key should carry a `CoolTimeMask`, and a second press should not send another 102, leaving exactly two in total.